When a notice run prorates rent rows, index periods, coming index periods, the agreement's own period or additions for a part of the month, the day count is computed from date values stored as text or as raw recordset values. These are handed to the day-difference function without any stated conversion to a date. The code leans on implicit conversion, and under stricter type checking it is rejected. The day counts should come from real dates in every prorating branch, with amounts and slip texts unchanged, so that partial-month notices are charged correctly.

In this module, each prorating branch works out löpdagar with DateDiff(DateInterval.Day, a, b) + 1. It then scales the monthly amount by löpdagar divided by Val(sen.Substring(8, 2)), the day part of sen, which serves as the number of days in the month. The arguments a and b are things like rs.Fields("Fromdatum").Value, rs.Fields("TillTom").Value, psok, sen, avt.index.from/tom, avt.kommandeindex.from/tom and avt.From/Tom. Recordset values are Object. sen is clearly a string, since it is sliced with Substring. The avt fields are compared against "____-__-__", so they are strings too. psok is used both directly and through ToString, so its exact type is unclear to me. None of these are Date values as written.

The cause is that the DateInterval overload of DateDiff takes two Date parameters. Passing strings or Objects means a narrowing conversion that the compiler only inserts silently when strict typing is off. I want the code to say what it means and to build without relying on that. Elsewhere the project is being touched to fill in missing pieces, such as a shared notice batch and a text-measuring declaration, so this module probably has to compile cleanly alongside them.

I am wrapping each argument in CDate rather than rewriting the date handling. Parsing the fields into Date once, near the top of each loop, would be tidier. But the surrounding comparisons deliberately work on the "yyyy-MM-dd" text, including the "____-__-__" sentinel for an open end. Changing those comparisons would widen the change and risk shifting which branch fires. CDate at the call site keeps the branching and the arithmetic exactly as they are. If psok turns out to be a Date already, CDate is a no-op.

The sentinel is the edge I checked most carefully. CDate("____-__-__") would throw. In every branch I touch, the converted values are either a from date that has already compared greater than psok, psok itself, sen itself, or a tom date guarded by an explicit <> "____-__-__". Where the condition allows tom to be the placeholder, only from and sen are converted. So the open-ended case never reaches CDate. Parsing relies on the stored strings being ISO "yyyy-MM-dd", which CDate accepts regardless of the Swedish regional format. A null field would still fail, as it presumably does now through the implicit conversion. That is worth a separate look rather than changing it here.

I apply the same edit consistently across all the DateDiff calls in the rent rows (in both places they are prorated), in the index and coming-index periods, in the agreement period and in the two addition (Till*) blocks. The branches that count days between from and tom on the same row, which appear just above some of these, should get a look as well to make sure nothing is left converting implicitly. Not everything in this file leans on implicit typing, though: the Val and Substring arithmetic and the ts1 slip texts need no change.

A test should pin löpdagar and the prorated amount for each branch shape. These are a period starting inside the month with an open or later end, a period ending inside the month and starting on or before psok, and, for index and agreement periods, one both starting and ending inside the month. The count must stay inclusive because of the + 1. A case with tom "____-__-__" should confirm that no conversion error is raised, and the fr.o.m./t.o.m. texts should stay unchanged.